The multi-view designer editor no longer builds against the current command table and provider feature set. It still refers to command IDs and provider features that have been renamed or dropped, such as the statistics, bind and reorg table commands and the DB2 editor command group. The command status logic should use the current view, table and procedure command IDs and the current feature names (catalog, alter-view SQL, authorization), and it should stop handling commands that no longer exist. Users also need to open the editor's SQL in the Query Designer and get the edited SQL back when that document closes.

Today QueryStatus in this editor switches on command IDs such as viewSchemaCommand, executeViewCommand, viewSchemaTableCommand, privilegesTableCommand, viewSchemaProcCommand, stepIntoProcCommand and executeProcCommand. It gates them on provider features named Catalog, AlterEnabled and Grant. It also has cases for statistics, bind and reorg on tables, and for statistics on data streams and functions. There is a block that hides a set of s_DB2EditorCommandsGuid commands: run to cursor, the estimate display, save and print commands, and the visual SQL builder commands. When the code view has focus, both QueryStatus and Exec first handle step into, execute, validate SQL and run query builder locally. All other commands go to m_codeWindowCmdTarg.

The command ID list and the ProviderFeature enum now use different names. The view command is cmdidView, with cmdidViewExecuteSQL alongside it. Table commands are cmdidTableColumnView and cmdidTablePrivileges. Procedure commands are cmdidProcedure, cmdidProcedureStepInto and cmdidProcedureExecute. The features are CatalogSupported, AlterView_SQL and Authorization. The statistics, bind and reorg IDs and the DB2 editor command group no longer appear among the IDs this editor switches on, so I am mapping the remaining cases onto the new names and dropping the dead ones. I am not trying to keep shims for the old names. Those names are gone from the command table, so keeping them would only preserve the build error. The per-case logic stays the same: the ALTER-mode checks, the S_OK returns, and the fallbacks to OLECMDF_SUPPORTED only.

Dropping those cases changes behaviour slightly. In the table group, any ID whose case was dropped now reaches the default branch and reports supported and enabled. The data-stream and function groups now contain only their default branch. The removed data-stream and function cases read m_parentDesigner.InputObject.Parent without a null check, so that dereference goes away too. When the code view has focus and is visible, every command now goes to the code window's command target, in QueryStatus and in Exec. The focus comment needs rewording so it no longer claims that the editor answers its own DB2 commands. The helpers CanStepInto, CanExecute, CanValidateSQL, CanRunQueryBuilder, StepInto, ValidateSQL and RunQueryBuilder may now have no callers from this path. I still need to check whether anything else uses them before deciding to keep or delete them.

On namespaces: I no longer need IBM.Data.Tools.GUI.Utilities, but I do need the QBuilderHandle namespace. With that using in place, IExecutable is probably ambiguous, so I fully qualify it as IBM.Data.Tools.Utilities.Common.IExecutable in Execute and CanExecute. That is less invasive than an alias, and only those two sites use it.

For the query builder round trip I am adding an internal runQBuilder(string sql), matching the one added to the IntelliSense editor. It takes the DTE from IBMVSDesignerImp.m_applicationObject and falls back to IBMDesFMPkg.Instance.m_dteObject. If there is still no DTE, it returns sql unchanged. Otherwise it runs "Data.NewQuery" and takes the active document, returning sql unchanged if that document is null. It hooks DocumentClosing so the existing DocumentEvents_DocumentClosing brings the SQL back, then uses Win32Window.HwndGet to find the SQL pane under the main window and fill it, passing an empty string for null SQL. It stores the handle in validHandle. The method returns the input sql immediately, and the edited SQL arrives later through the closing event. The xd, _documentEvents and validHandle fields are probably already declared for that handler, but I need to confirm that.

A test should pin down several things. cmdidTablePrivileges is enabled only when Authorization is supported. cmdidViewExecuteSQL follows AlterView_SQL. The view, table and procedure catalog commands follow CatalogSupported in ALTER mode. Unknown table IDs get supported and enabled. With the code view focused, commands go straight to the code window. runQBuilder with no DTE, or with no active document, returns its argument untouched.